The SQL-dialect helper used across the service layer has a name that says nothing about what it does. Every query that needs the null-coalescing function or the current-date expression reaches it through that unclear name, in the GLAS upload code, the agency-management commission and persistency code, and elsewhere. New readers cannot tell from a call site what they are calling. Call sites should go through a name that plainly says it supplies database syntax. The generated SQL and every numbering and insert behaviour must stay exactly as they are now.

In this file, each upload routine except the occupation group one starts its numbering from the current maximum. It builds a query of the form "SELECT to_number(NVL(MAX(col),0)) FROM table", where the NVL token comes from `MilaRo.NVL`. It parses the single aggregate row with `int.Parse` and counts up from there. Some queries run over the whole table: cheque series, DOC_REF_ID, MODEL_ID and the occupation group query. Others filter by ORG_ID, with single quotes doubled in `OrgId`. In other service files the same class also supplies `GetSysdateSyntax()` for CREATION_DATE and LAST_UPDATE_DATE values. `MilaRo` is the one place the dialect-specific spelling lives, but its name gives no hint of that. That is the whole problem: the behaviour is fine and only the name is poor.

I am giving the helper a descriptive name, `DBSyntax`, and moving every caller to it. I considered keeping `MilaRo` as a thin alias that forwards to the new class, so call sites could move over slowly. I am not doing that. Two names for the same thing keep the confusion alive, and the old name would keep showing up in new code copied from old code. I also considered dropping the helper and writing NVL or SYSDATE literally into each query, since these services use `OracleCommand` anyway. That would throw away the one seam that hides the dialect, so the member names stay `NVL` and `GetSysdateSyntax` and only the owning type changes.

In this file the edit touches only the class reference in each max-query. The table names, the ORG_ID filters, the quote doubling, the `int.Parse` of `Rows[0][0]` and the loop that assigns `j + 1` onward all stay the same. NVL still turns an empty table or organisation into 0, so the first generated code is still 1. The replace-mode deletes still run before the maximum is read, so clearing an organisation still restarts its client codes. I am deliberately not touching any of that logic in this change. Mixing a behavioural fix into a rename would make both harder to review.

The main edge case is that the SQL text must be byte-for-byte what it was. That holds only if `DBSyntax.NVL` yields the same string `MilaRo.NVL` did and `GetSysdateSyntax()` returns the same expression. I need to confirm that the helper's members are moved across and not rewritten. Also, `NVL` is concatenated directly before "(MAX(", so a change in its value would break every one of these queries at once.

Beyond this file, the agency-management commission, persistency and production-process code and the other GLAS upload services all reference the old name, and they move too. I still need a project-wide search for `MilaRo` to catch every remaining use, including string interpolations and any reflection or configuration that names the type. The compiler will flag most leftovers once the old class is gone, which is the main reason to remove it rather than alias it.

For tests, the most useful check captures the SQL generated by a couple of these routines, one whole-table and one ORG_ID-filtered, and compares it with the current text. A behavioural test should pin that an upload into an empty table numbers from 1, and that an upload after existing rows continues from the maximum. A sysdate-using insert in the agency code should still produce the same date expression.